Two jammer tests compare charge-bar materials against the full printed name, closing parenthesis included: "jammer charge (Material)" and "Jammer Empty Charge (Material)". They break whenever the name comes out with extra text before that parenthesis, such as a suffix marking a material instance, even though the bar shows the right material. The tests should still confirm which material each charge bar uses, but without depending on that trailing part of the name.

Both jammer tests, the one where the robe is repelled and arrives at its target and the one where the jammer is held, put in the truck and charged, check the `show Charge_2` and `show Charge_3` blocks. They use `Assert.Contains` with the whole material string, "sharedMaterial=jammer charge (Material)" and "sharedMaterial=Jammer Empty Charge (Material)". The closing parenthesis ties the check to one exact format. If the material on those renderers becomes a clone or instance, the printed name probably gains a suffix inside the brackets and the check fails, even though the bar is still correct.

I'll drop the closing parenthesis in all four assertions so each one matches up to "(Material". That still separates the full charge material from the empty one, because the base names differ, and it still checks both bars. A regex would also work, but it adds more than the problem needs, and the file already uses `Block` plus `Contains` for checks like this. One downside is that the shorter match also accepts any text after "(Material". I accept that, since it is the name that matters. Nothing else needs to change. The assertions should keep tying Charge_2 to the lit material and Charge_3 to the empty one, which is how the 67% and 2/3-bars state shows up.